Resetting all achievements only clears the platform's in-memory list. The player profile still keeps its completed achievements, so they come back on the next save or load. A reset should wipe them from the saved profile too. Separately, a broken profile file should still leave usable, empty per-planet milestone sets.

Today resetAllAchievements clears its own mCompletedAchievements and nothing else. The Profile singleton keeps its own mCompletedAchievements, which is persisted with the profile, so a reset does not last. I'll give Profile a clearAchievements method that sets its set to null. The code that adds achievements probably already creates the set lazily when it is null, so null means "none recorded". Calling Clear() would work only if the set always exists. The reset path then calls clearAchievements and save() at once, so the on-disk profile matches. I still need to check that save and the achievement lookups handle a null set.

While in the loader I noticed a problem. The comment says the milestone sets are built before parsing, but Serialization.beginLoad runs first. If it fails on a broken file, mPlanetMilestones may never be built. Moving beginLoad after the loop that builds the sets fixes that. Tests should check that a reset followed by a reload shows no achievements, and that loading a broken profile still gives one empty set per planet type.